The tracked stat for collection rewards claimed only goes up when the player claims a reward through the collection screen. Every completed collection tier should count, however it gets completed, so the player stats stay accurate. The collection achievements need the same fix.

Right now UserDataTracker subscribes OnRewardClaimed to CollectionUI.ClaimedReward. That is a UI-level event, so the claimed-rewards count depends on the player going through the collection screen. A tier completed any other way is never counted, for example by calling Collection.CheckIfTierComplete directly. The real source of truth is the tier completing on the Collection itself, and Collection.TierCompleted is already a static event that tests subscribe to. So I am moving both the subscription in the setup method and the unsubscription in teardown over to Collection.TierCompleted. Keeping the UI event and adding the new one would count the same completion twice.

AchievementManager needs the same switch. Its tier logic should read collection.currentTier instead of a hardcoded 0. I still need to check that OnRewardClaimed's signature fits the TierCompleted delegate. A test should complete tiers directly with CheckIfTierComplete and assert that CollectionRewardsClaimed goes up by one for each tier completed.